The client cache code, and code elsewhere in the solution, is cluttered with casts that do nothing: values cast to the type they already have, or to a base type the member is already reachable through. These casts hide intent and trigger analyzer warnings. Remove them without changing behaviour.

In the condition-matching method, `currentCondition` is declared as `ConditionCollection`, yet it is assigned `CurrentCondition as ConditionCollection` in one branch and `ConditionCollection.GetEmpty() as ConditionCollection` in the other. Probably both already yield `ConditionCollection`, so the `as` does nothing except suggest a null outcome that cannot happen. Likewise `item as object` passed to `FilterContext.ExecuteFilter` is an implicit upcast. The null checks that follow and the final `Equals` comparison stay the same, so dropping the casts changes no behaviour. One thing I have to confirm is that the declared types really match. If `CurrentCondition` or `GetEmpty()` returns a base type, removing the `as` will not compile, which is a safe failure.

The same cleanup applies to sibling files. That covers `(T)default(T)`, `(int)id`, `(object)Value` in the filter `Equals`, `(Server as ComBase)`, `(SearchRequestBase)request`, and the `(ProductBase)` casts in the sales service. For each one I need to check that overload resolution stays the same. `(int)id` is the case to watch: it only works if `CreateInstance` accepts the id's own type. A full build plus the existing cache tests should be enough to confirm this. No new test is needed beyond checking that condition matching and filtering give the same results as before.